In the GPIO settings user control, the handler that decides which contact types a row offers holds the row's setting in a local variable called `o`. That variable is read again and again: for its Id, its ContactType and isOutput(). A single letter makes this long, rule-heavy method harder to follow and to review. Other files in the same area are getting the same kind of tidy-up. The local should get a name that says what it holds. The visibility rules, the index window and the output filtering must behave exactly as they do now.

The method checks whether row.Item is a Gv17GpioSettingsData.GpioSetting and then casts it into a local named `o`. It then hides every ContactTypeList entry from index 1 upward and turns certain entries back on according to `o.Id`. Ids 0 and 1 show entries 1 and 2 respectively, plus entry 5 when the module type is Cwi. Id 2 shows 3 and 5. Id 3 shows 4 and 6, and also 8 when the firmware version is at least 2.1. Id 4 shows 7. Ids above 4 and below 21 alternate by parity, with odd ids showing 1 and 9.

After that, it reads `GetDataContext.ContactTypeList[o.ContactType].IoByte` to work out minValue and visibleColumn. For IoByte 1, visibleColumn starts at 3 and is reduced by one when `o.Id` is from 5 up to, but not including, 21. Last, if `o.isOutput()` holds, it walks GpioSettingsList to filter the inputs it offers.

Nothing here is broken. The need is readability. `o` is used in a dozen places spread over a long method, and each time a reader has to scroll back to the cast to learn what it is. The name `setting` matches the type GpioSetting and reads naturally in every condition. I considered a pattern-matching `is` with a declared variable, which would remove the separate `as` cast. I'm leaving that out because it changes the shape of the code, not only the name, and this pass should stay a pure rename, in line with the parallel renames in the other files (`cmb` to `maskedTextBox`, `dIx3` to `dialIndex3`).

The point that needs care is catching every use. A rename that misses one would either fail to compile or, worse, bind to some other `o` in an enclosing scope, so I'll go through all of them: the five id equality checks, the range check and parity check, the ContactType index, the later range check in the IoByte 1 branch, and the isOutput call. I should also confirm that `setting` doesn't shadow or clash with a field, property or other local in this class or method. That still needs a look before I commit to the name. I'll also check the output-filtering loop further down for any remaining `o` references, since it continues past the part I'm editing. The comments mention contacts by number rather than by variable name, so they stay as they are.

No other code has to change, because the variable is local and its type, cast and null behaviour stay the same. The existing `as` still runs only after the `is` check, so `setting` is never null inside the block, just as `o` wasn't.

A test, if one is written, should pin down the behaviour rather than the name: for a range of ids, module types and firmware versions, the set of visible ContactTypeList entries and the minValue/visibleColumn pair should be the same before and after. Cases worth covering are id 2 on and off Cwi, id 3 below and at firmware 2.1, and ids 5, 6 and 20 with IoByte 1, where visibleColumn drops to 2.